The system info window's graphics entries no longer build. The system information object now reports GPUs as a list, each GPU with its own driver version and adapter compatibility, plus a single maximum GPU memory figure. The old flat graphics memory, driver version and adapter compatibility properties are gone. The graphics memory and driver version rows, and their requirement checks, need to read from the new shape. They should show "Unknown" when no GPU or driver version is available instead of failing, so users still see a correct hardware summary and requirement verdicts.

Right now the controller builds the graphics memory entry from systemInfo.GraphicsMaxMemory. When that value is -1 it shows CommonResource.C_Unknown, otherwise it shows the raw number with " MB", and it passes the same value to SystemRequirements.GraphicsMemoryRequirement. The driver version entry reads systemInfo.GraphicsDriverVersion and shows C_Unknown when that is null or empty. It then calls GraphicsDriverVersionRequirement with that version and systemInfo.AdapterCompatibility. The system info type has moved to a per-GPU model, so all of these reads need new sources. Other call sites are being updated the same way: the denoiser checks compare MaxGpuMemory, and the NVIDIA test uses HasNvidiaGpus.

Memory maps directly onto MaxGpuMemory, and the -1 sentinel and the " MB" formatting stay as they are. For the driver version I take the first entry of GpuInfoList. That matches the old single-adapter behaviour, and the controller has no way to pick a "primary" GPU other than list order. Showing every adapter would be a different feature and would not fit one requirement check. The list may be empty, and DriverVersion may be null, so I use FirstOrDefault with null-conditional access and ToString. An empty list or a missing version then reaches the existing IsNullOrEmpty branch and shows Unknown. AdapterCompatibility is read from the same first element, so it can also arrive as null. I still need to confirm that GraphicsDriverVersionRequirement handles a null version and a null compatibility string without throwing. This needs a using for System.Linq.

The first-element lookup could be stored once in a local, but repeating the expression keeps the change contained. Tests should cover four cases: an empty GpuInfoList gives Unknown for the driver version and does not throw; a GPU with a null DriverVersion also gives Unknown; MaxGpuMemory of -1 gives Unknown while a positive value gives "N MB"; and the requirement method receives the first GPU's version and adapter compatibility.